The dialog-serving helpers in the author job tests can only be used from that one test class. They answer a modal dialog inside its own loop, close it, and make the test fail if something goes wrong inside the dialog. New staircase and boundary-wall job tests need the same handling of modal dialogs. The helpers should be shared by every job test, so they are not copied into each class.

Right now AuthorJobTests owns a private OnDialog<T>, a private EndDialogs, and the fields behind them: _DialogTimers and _DialogError. OnDialog starts a 50 ms WinForms Timer. On each tick it looks for a visible open form of type T. When it finds one, it stops the timer, runs the action on the form inside a try, and keeps only the first exception. If the form is still visible afterwards, it sets DialogResult to Cancel. Each call gets its own timer, so a dialog that the action opens is served too. EndDialogs disposes the timers and then, if an error was stored, throws InvalidOperationException wrapping it. The upcoming staircase tests open modal forms the same way, through EnterDetails, so they need this exact behaviour.

I'll move both methods unchanged into the JobTest base class as protected members, with the two fields as private members there. AuthorJobTests already derives from JobTest, so its calls to EndDialogs, like the one after the mnuAPZtoAAPConverter menu, keep working with no edits. Copying the code into each test class would split the error handling across copies. Keeping the body identical means the existing author tests should pass as before. That makes them the check that the move kept the behaviour, including that an exception inside a dialog still surfaces from EndDialogs.